The classification tests cover FNS and PFR files going through DocumentsFactory, but nothing checks that an SFR report (EFS-1) is recognised through the collecting rules. Add coverage so that, in Flash mode, an EFS-1 file yields an SFR document with the right format version and key header values. Without this, a regression in SFR recognition could slip through unnoticed.

The existing tests load sample files from the Data folder next to the test assembly, run them through DocumentsFactory with the shared provider, and check the resulting document type and fields. The PFR test, for example, checks RegNumber, ReportingPeriod and the "ПФР_" file name prefix. There is no equivalent for SFR, so I am adding a test that reads Data/EFS-1.xml, creates a document in DocumentsFactoryMode.Flash, and asserts it is an SfrDocument. That needs the TelnoVik.Formats.Sfr namespace imported. The EFS-1.xml sample file probably has to be added to the test data and copied to the output directory. I still need to confirm that.

SfrDocument does not seem to expose typed properties like RegNumber, so the test reads values from AdditionalProperties by key: Inn, Kpp, RegNum, AccountingPeriodBegin and AccountingPeriodEnd. The period values are dd.MM.yyyy strings, not a DatePeriod. The test should fix the exact values: Gfv 3000101, INN 7701234567, KPP 770101001, reg number 087-001-123456, and the period 01.01.2023 to 31.12.2023. That way it catches both misclassification and broken field extraction. Those keys and values need checking against what the collecting rules actually produce and against the sample file's contents.